The many-to-one reward rules read from the data file end up with no rewards. Stages using such a rule, like the Advance: Hulao trial, show an empty reward list in the pre-fight popup. That popup should list the rule's actual rewards, for example Xiahou Dun Shard and Zhao Yun Shard.

In the loader for RuleMuliToOnePro, each row's tId is parsed, and then twenty reward slots are read. For each slot, CreateRewardPro advances colIndex past the reward's own columns, and one rate column follows it. The RewardGoodPro that comes back is dropped, though, so mRewardGoodProList stays empty for every rule. Whatever reads that list, probably the EnsureFightingPop reward display, has nothing to show. The parsing itself is fine, and colIndex must keep moving through all twenty slots either way, so the only fix is to keep the result.

Some slots are empty, and the null check is my assumption that CreateRewardPro returns null for them. I still need to confirm that in its body. Only non-null rewards should be added, so blank slots don't become null entries. The rate value is parsed and not stored, and I leave that alone. A test should enter the Advance: Hulao stage and check that rewardShow lists exactly "Xiahou Dun Shard" and "Zhao Yun Shard", in that order.